The session-logging code that inserts a new row into the Sesja table and later marks a session as logged off builds its SqlParameter objects in a needlessly noisy way. Every call to sqlCmd.Parameters.Add is followed by an "as SqlParameter" cast, even though the result is already that type. The casts add clutter, trigger redundant-cast warnings in analysis tools, and suggest to readers that the type could differ. I want these parameter setups to read cleanly, with no change in behaviour: the same parameters, names, types and values, and the same SQL statements.

At present, the code that records a new session first computes the session ID as one more than the current maximum. It then clears sqlCmd.Parameters and adds ten parameters, @id through @appVersion, each with an explicit SqlDbType. It assigns their values from the session object, or false and string.Empty for @logOff and @komunikat, and runs an insert into Sesja. The log-off path does the same with two parameters, @idSesji and @logOff, before running an update that sets LogOFF. In both places each Add call ends with "as SqlParameter" before the result is stored in r1, r2 and so on.

The cast does nothing. sqlCmd is evidently a SqlCommand, since it is used with SqlParameter objects and ExecuteNonQuery. Its Parameters property is a SqlParameterCollection, and the Add(SqlParameter) overload already returns SqlParameter. So the "as" converts a SqlParameter to itself. It cannot produce null and cannot change which overload is picked. The only cost is noise. It also hints that Add might return a weaker type, which invites a reader to wonder whether r1.Value could throw a NullReferenceException.

The fix is to drop the cast and keep the rest. I considered going further, for example using Parameters.AddWithValue, or an object initializer that sets Value inline. Either would shrink the code more, but both change behaviour or intent. AddWithValue infers the SqlDbType from the .NET value, so the explicit Int, DateTime, VarChar and Bit types would be lost. That can affect implicit conversions and plan reuse. Restructuring into initializers is a bigger rewrite than a cleanup calls for. Keeping the var declarations and separate Value assignments keeps the change mechanical, so it is easy to check that nothing else moves. The inferred type of each var stays SqlParameter, so the following .Value assignments compile as before.

One edge case matters. If sqlCmd were typed as a more general DbCommand or IDbCommand, Add would return int, and removing the cast would break compilation or change meaning. Earlier in the method the declaration probably makes sqlCmd a SqlCommand, and I should confirm that before relying on it. Existing quirks such as the spellings "compterName" and "comuterUserName" stay as they are. Renaming the placeholders would mean touching the SQL text too, and that is outside this cleanup.

I also notice that in the log-off path @logOff is declared as SqlDbType.DateTime and set to DateTime.Now. In the insert path, @logOff is a Bit set to false, and both are written to the same LogOFF column. That inconsistency is beyond a cast cleanup, and I am not addressing it here. Nothing else in the file needs to change for this, and no other files depend on these local variables.

Because the behaviour is meant to be identical, a test should pin down what the commands send. Creating a session should insert a row whose ID is the prior maximum plus one and whose other columns match the session object, with LogOFF set to false and an empty Komunikat. Ending a session should update only the row with the given ID. If there is an integration test against a test database, running it before and after should give the same rows. Beyond that, a clean build with no redundant-cast warnings on these lines confirms the goal.